Dragging the main switch toggle does not move it smoothly with the finger. It jitters and flips back and forth between positions. The toggle should follow the finger from wherever it was when the drag started, and still stay within its allowed range, so the switch feels responsive.

Each drag update currently sets the toggle's x to `step` minus the toggle's own current `localPosition.x`, clamped to ±`maxAbsDimention`. Because the current position feeds back into the result, a steady `step` makes the toggle alternate: from 0 it goes to `step`, then back to 0, then to `step` again. The motion never settles on the finger. `step` is probably the total offset since the drag began, not a per-frame delta. If so, the fix is to compute the position from a fixed anchor instead of from the live position. Simply adding `step` to the current position each frame would also be wrong, because it would count the offset again on every update and make the toggle run away.

So I'll record the toggle's x in `OnDragStart` and set the position to that anchor plus `step`, keeping the same clamp. This also handles a drag that begins with the toggle already off-centre, since the offset is measured from where it actually was. A test should check two things: a constant `step` holds the toggle still, and a drag that starts from a non-zero position ends at that position plus the offset, clamped at either bound.